The enemy-search AI state no longer builds against the current character logic API. It still calls logic methods and reads fields under names the logic class no longer has, and it compares the stage type without matching its type. Callers also use names this state does not offer: a RANDOM flank choice, None and DistanceResult for the plain stop, an aggro copy type COPY_ATTACKER, and a way to get the first aggro target from a character's logic. The state should compile, accept those names, and pick a random flank when asked, so that summons and commands work.

Right now the state calls GetCurrentActionIndex, GetCurrentSkillData, GetInGameInventoryCnt and GetCurrentTargetLogic on its logic. It also reads stageObject.isAutoAttack straight off the NetworkObject. The logic API it builds against names these GetCurActionID, TryGetSkill, getInstanceItemCount and GetTargetEnemy, and stageObject is reached through the network object's GetLogic(). The cause is naming drift, not wrong behaviour. So I adapt this file to the logic's names instead of renaming methods in the logic class, which other states probably also call. The calls keep their meaning: the skill's target-effect code still picks the searched side, key A is still tried before key B, and auto-attack objects still keep their current target.

The stage check compares MainManager.Instance.stageType with StageType.RAID and LOBBY. stageType is probably an int, so I cast the enum members to int. The new StageType gives RAID and LOBBY the values 100 and 101, which no stage in this program sets. After the fix, the raid/lobby branch still never runs. I am not changing that here, but it is worth noting so nobody mistakes the compile fix for a behaviour change there.

For UseForwardType, callers want None and DistanceResult. Both mean the plain stop on the line from the user, so I make them aliases of NONE rather than new members. That way every existing check against NONE treats them the same with no extra branches. RANDOM has to be a real, distinct value. I resolve it in the distance > 0 block, just after targetDir and targetDistance are computed, with a coin flip on Random.value < 0.5f into FORWARD or BACKWARD, before the NONE check. After that, the flank code, including its 2-unit floor, runs as if the caller had asked for that side. The other choice was to make every caller flip the coin. That would spread the same logic around and let callers disagree. One edge case: when distance is not positive, RANDOM is never resolved. It doesn't need to be, because no flank offset is applied on that path.

For summons, callers pass an AggroCopyType. Its one member, COPY_ATTACKER, takes the value CommonDefine.TargetEffectTypeCode.ENEMY (1), so casting it to int gives the side code the search already understands. I add a static GetFirstAggroTarget that takes an AbstractLogic and an AggroCopyType. It forwards to the overload that takes the network object and an int. I still need to confirm that overload exists with that exact signature and that me.GetNetworkObject() returns what it expects. Putting this wrapper here keeps the enum cast in one place rather than at every summon site.

Other parts move with this. The set-attack-target command now passes TagNames.ENEMY_SEARCH_LAYERMASK, which is the same ENEMY code, into GetTarget. CommonDefine, StageType and the Defines event indices have to exist for all of this to build. The order of GetTarget's parameters stays the same, so I leave that call's shape alone.

A test should check that RANDOM only ever becomes FORWARD or BACKWARD, and that over many calls both sides come up. It should confirm that None and DistanceResult compare equal to NONE and take the no-flank path. It should check that (int)AggroCopyType.COPY_ATTACKER equals TargetEffectTypeCode.ENEMY, and that the new GetFirstAggroTarget returns the same object as calling the int overload directly with ENEMY. A build check on the renamed logic calls rounds it out.